The kiosk ticket-printing and note-resend calls in the client proxy no longer line up with the shared gateway model. They refer to request-result, action, function and database-source values by names that the model's enums do not use now. Because of this the proxy probably no longer builds. Any call that does go out would be routed wrongly. Please bring every printing query, the print-status update and the note resend back into line with the current model. Each one should reach the right server action in the right way, and its success check should still work.

Every print-info method in this proxy follows the same pattern. It builds a RequestParameter, then stamps msgObj with an ActionId, a FunctionId and a DbSourceType. It sends the message, compares msgObject.EnumResult against a "success" value and casts BizObject to a DataSet. The print-status update and the note resend do the same with their own values. Right now these read EnumRequestResult.none and .success, EnumActionId.BizActionId and .SaveId, EnumFunctionId.TicketId and .BoardId, and EnumDbSourceType.MasterDb. As far as I can tell, the shared model's enums name their members differently. The result values are spelled None and Success. Action ids are named per table, function ids per operation, and the main database source is MainDB. So these references are probably what breaks the build.

I want more than a rename. Each call should carry the value that describes what it actually does. The ticket printing works on order items, so its action id should be Tb_OrderItem. There are five print-info queries, and all of them expect a DataSet reply and read tables out of it, so GetDataSet fits them. The print-status update sends Update_BookPrintingVer2_0 with the old print date, so it should use Update, still on Tb_OrderItem and MainDB. The note resend saves a board object, so it should use Tb_Note with Save. A single generic function id for every call would hide what each one does, so I will not use one.

The code offers an easier way out. I could add the old member names back to the enums as aliases, or cast plain numbers. I reject both. Aliases would keep names like TicketId and BoardId, which say nothing about the operation. Numeric casts would tie the client to the current ordering of the enums. Named members that match the operations keep the proxy readable, and they fail at compile time if the model moves again.

I will leave the rest alone. Each FunctionIdCode string stays as it is, and so do the parameter names, the single PrjPlayOrganId sent under @PrjPlayOrganIds, and the way each reply is unpacked. The update still needs a first table with a usable row after a Success reply before it counts as done. The note resend still sets no DbSourceType. I will not add one without knowing that the server wants it. Where a method compares against the fully qualified Global.Common.Model.EnumRequestResult, the new member name goes in that same place.

Other parts of the proxy need a look too, because the same model update reaches them. Where a file imports both PrjPlay.Model and Web.PrjPlay.Model, Tb_PrjPlaySalePolicy is probably ambiguous. I will drop the Web import and fully qualify the one list that really needs the Web type. In the order-list mapping, F_Pay_status is probably a byte now, so it should use Convert.ToByte. F_Id should be filled from the reply as well. The printing code may also want a small, readable way to compare order-item state ids. I need to check those call sites.

For tests, the first aim is that the proxy compiles against the current model. After that, a test should capture the message each method builds. For each print-info overload it should check Tb_OrderItem, GetDataSet, MainDB and the expected FunctionIdCode. For the update it should check Update, and for the resend Tb_Note with Save. A stubbed gateway that returns Success with a suitable DataSet should take the success branch. Any other result should take the failure path, and the resend's out message should then carry the server's Result.